In the database provider, GetRemoveGarbageSorting reaches the setting enum through a CommonEnums alias and reads AllSettings without qualification. These names are ambiguous or no longer resolve, so the lookup can fail to compile or bind to the wrong member. The setting should resolve to GartaNia.Fundamentals.Model explicitly.

Right now GetRemoveGarbageSorting takes the RemoveGarbageSortingName key from CommonEnums.SettingEnum and indexes a bare AllSettings with AllSettings.Item. The casts in the rest of the method are already fully qualified. It casts the value to GartaNia.Fundamentals.Model.Setting.DropDownValueNew, reads the UserSetting entry, and compares it to SettingDropDownItemNew.Yes. Across the project, unqualified names such as Note, DocumentVersion, Field, Setting.AllSettings, SharedProvider and UploadContent are being replaced with explicit GartaNia.Fundamentals.Model paths. That suggests these short names have become ambiguous or stopped resolving where they are used. The same thing probably applies to CommonEnums and AllSettings here.

I will take the enum from GartaNia.Fundamentals.Model.Setting.SettingEnum and index GartaNia.Fundamentals.Model.Settings.AllSettings directly. This matches how the other call sites are being rewritten. Adding an Imports line would be less clear, and it could reintroduce the ambiguity. The method's behaviour is meant to stay the same. A test should check that the method returns True only when the user value is Yes.